The ConveyorBelt script has a redundant `using Vector3 = UnityEngine.Vector3;` alias. It also names a local variable `MainCamera` after its own type, and names its on-screen check `bCondition`, which says nothing about what it tests. This makes the script harder to read. Clean these up without changing behaviour, in line with the naming tidy-up going on across the other scripts.

Each frame, after the early return when no "MainCanvas" object exists, Update fetches the MainCamera component into a local that is also called `MainCamera`. It then rotates the belt only if the city manager is unlocked and the parent's name matches either `_CurrentCityName` or `_NextCityName`. The type-named local makes `MainCamera._CurrentCityName` read like static access. `bCondition` hides the intent, which the comment states: the city is on screen or next in view. `using UnityEngine;` already brings in Vector3, so the alias adds nothing.

I'll rename the local to camelCase `mainCamera` and the flag to `bInView`, and drop the alias. Nothing else in the logic changes. The rotation, the unlock check and both name comparisons stay identical. The same alias removal is happening in one other script, and similar renames in the others. The only check needed is that the file still compiles and the belt still turns in a visible, unlocked city and stays still otherwise.